Closing the Setup dialog without saving should leave the stored settings untouched, but switching the auto-report or temperature-logging unit writes it to the settings right away. I want a test for that. The test helper can only finish Setup by pressing Save, so the unsaved path has no coverage.

Today the Setup helper starts a 200 ms timer and clicks miSetup. Once the Option dialog appears, the timer tick stops the timer, runs the caller's change action and always clicks bSave. Every Setup test therefore ends in a save. That hides the bug where the rbSecond/rbMinute/rbHour handlers (and their counterparts for the logging unit) write the interval type straight into Properties.Settings.Default. The form is being changed to hold the chosen units until Save. To prove that, a test has to alter the radio buttons and then leave the dialog without saving.

I'm adding an optional save flag that defaults to true, so existing callers keep their behaviour. When the flag is false the helper calls o.Close() instead of clicking bSave. Closing the form is probably the nearest match to a user dismissing the dialog. The new test sets both unit settings to "min", checks rbSecond and rbSecond1, closes unsaved, and asserts both settings are still "min".